Scheduler headers, the date headers and resource headers of the views, always draw the same full border. A layout that places headers side by side or stacks them cannot turn off a shared edge, so neighbouring headers draw double lines. It also cannot set how thick the vertical separators are. Each header should let the layout choose which of its four border sides to draw, with all four on by default, and choose the size of its vertical border. Code that arranges headers also needs to learn when any of these settings change on a header, so it can react.

Today HeaderControl is an empty subclass of Control, with DateHeaderControl deriving from it. There is no property through which a template or a layout panel can say which sides of the border to draw. So every header looks the same no matter where it sits in the grid of headers. The fix is to give the base class the settings, so date and resource headers both inherit them. The settings are ShowLeftBorder, ShowRightBorder, ShowTopBorder and ShowBottomBorder, plus a VerticalBorderSize.

I will make these dependency properties rather than plain CLR properties. Templates can then bind to them, and panels can set them per item. The four Show flags default to true, which keeps the current full border for any header nobody configures. VerticalBorderSize is a GridLength with a default of 1, so a template can feed it straight into a grid column or row definition. A plain double would not fit there, and GridLength leaves room for star or auto sizing later.

Whoever lays out headers also needs to hear about changes. I considered a DependencyPropertyDescriptor AddValueChanged per property. That is clumsy and can leak handlers. Instead HeaderControl implements DevExpress.Mvvm.Native's INotifyDependencyPropertyChanged. It overrides OnPropertyChanged and raises DependencyPropertyChanged after calling the base. This fires for every dependency property on the control, not just the border ones, so listeners must filter on e.Property. I think that is acceptable and lets a panel react to other properties too.

A test should check the defaults: all four Show flags true and VerticalBorderSize equal to new GridLength(1). It should check that setting one of these properties raises DependencyPropertyChanged once, with the right property and the old and new values. It should also check that DateHeaderControl inherits the behaviour. The other changes in this work, the panel item-data attached property and the rotatable panel base, probably handle the header layout. How they would use these flags still needs a look.